In the continuous-paste dialog, labels that carry no number are handled under the wrong label increment setting. Their increment count cell is locked and greyed, and their value is left unchanged, under exactly the setting that should number them. The cell is reopened only under a "no increment" setting. The wanted behaviour: only the setting that numbers labels by appending an underscore and number should allow editing and incrementing such labels. Every other setting should keep them fixed. The dialog should also agree with the paste validation.

Today the row refresh keys every no-number-label decision on `incrementType != IncrementType.NO_INCREMENT`. For a no-number label under any other setting, the code does three things. It sets `IncrementNum` to 0 when the count cell doesn't parse. It sets `IncrementedValue` to `Value` and releases the error. It greys and locks the cell. Only under NO_INCREMENT is the cell reopened, unless the label is a read-only global. The compound-variable branch for child rows is gated the same way. This is backwards. A label with no number can only be numbered by the setting that appends an underscore number, and a "no increment" setting has nothing to edit.

I'll make EndWithUnderlineNumber the single pivot in all three conditions in this routine, and rewrite the comment to match. The sibling cell-style code, which currently compares against `IncrementType.None`, gets the same treatment. So does the paste check that throws `FAILED_CONTINUEPASTE_FAILED_INCREMENT` on an unchanged label, which currently compares against `IncrementLabel`. Without that, the grid would unlock a cell that validation treats differently, or the reverse. I'm not adding a helper: the conditions are one-liners spread across files, and aligning the compared value is enough. I still need to check whether any other uses of the old values depend on the old meaning.

Tests should cover each setting for a no-number label row. Under any setting other than EndWithUnderlineNumber, the cell is greyed and locked, `IncrementedValue` equals `Value`, and an unparseable count becomes 0. Under EndWithUnderlineNumber, the cell is editable except for read-only global labels or a protected editor. They should also check that compound child rows are processed only outside EndWithUnderlineNumber.